Switching the map to the field-type view (ButtonMapFieldType with 1) reports an error when a field slot in the level has no field controller. The map should still draw: the empty slot painted black, every other field in its usual colours.

The map painter probably walks LC.FieldControllers and reads each field's data to colour its part of IC.map_texture. A null slot is likely dereferenced there, so the tap throws partway through. Fields after the empty slot then go unpainted. I want a null entry to be handled in the loop, not avoided by compacting the list, because the slot index probably decides where the field sits on the map. I paint the empty area opaque black instead of skipping it, so no stale colour from an earlier view is left behind.

The test blanks slot 4 and taps the button with argument 1. It checks that the output has no "error", that pixel (300, 5) is black (0, 0, 0, 255), and that pixel (300, 300) keeps the field colour (255, 235, 4, 255). It then puts slot 4 back so later steps see the original fields.